The settings page stores its slider readings in fields named valueG, valueB and valueC. These single-letter suffixes make it unclear which field is gamma, brightness or contrast, especially next to the fully named valueChroma and valueSharpness. The fields should have descriptive names so the code reads consistently. This is purely a readability cleanup, with no change in behaviour.

UpdateSliderValueText casts each slider's Value to int. It stores the gamma, brightness and contrast results in valueG, valueB and valueC, and then writes them into the matching value text blocks. Only the chroma and sharpness fields already spell out what they hold. The abbreviations are the whole problem, because "B" and "C" could easily be misread, for example C as chroma. I'll rename them to valueGamma, valueBrightness and valueContrast, matching the slider names. I won't add comments or a struct, because a self-describing name is lighter and fits the existing valueChroma pattern.

The Print page carries the same three abbreviated fields with the same update method. I'll rename them there too, so both pages use the same vocabulary. This is a good moment to tidy similar vague locals in the printer-port code. These are private fields, so nothing outside the class can depend on them. I still need to check that nothing else in this class, such as an apply or save handler, reads the old names before I build. The displayed text and values must stay identical, so a build plus a quick manual slider check is enough. No new test is needed.